Deferred atgeir echo hits are marked as derived attacks, but the mark does not carry which original attack produced them. Downstream logic therefore cannot link an echo hit to its source swing. Derived hits should keep that link. The now-unused Clubs.Gravity import should also go.

In DeferredWeaponAttacks, the deferred atgeir echo builds a fresh HitData with polearm skill and a 1.5 stagger multiplier. It sets the player as attacker and calls BasicAttackClassification.MarkDerived(hit) before damaging the target. The echo hit is tagged as derived, but the id of the attack it came from, `original`, is dropped. Anything keyed per attack probably treats the echo as unrelated to the swing that caused it, for example de-duplication or once-per-swing procs. I'll pass BasicAttackClassification.AttackId(original) into MarkDerived so the derived hit inherits the source id. This is simpler than building a separate mapping from echo to swing.

The Gravity namespace import is no longer used here, so I'll remove it. Other MarkDerived callers and the overload signature still need a look.

A test should check that an echo hit reports the same attack id as its original hit and is still classified as derived.